When a report fails, the generated error page always reads just "Report Failed", and the failure message passed in is never displayed. A null message also makes building the page throw. The page should show the actual reason under the heading and handle a missing message cleanly.

The title text is built with string.Format("Report Failed", FormatMsg(msg)). The format string has no {0} placeholder, so the formatted message is computed and then thrown away. Whoever reads the failure report only ever sees the fixed heading, never the reason. On top of that, FormatMsg is still called with msg as is. Going by the existing comment, a null msg throws inside FormatMsg, so the error page itself can fail.

I'll put a placeholder on a second line, "Report Failed\n{0}", so the heading stays first and the message sits beneath it in the same titleText box. I'll pass msg ?? string.Empty so a null becomes an empty string before FormatMsg sees it. I'd rather do the null check here than change FormatMsg, because it may have other callers. I still need to check that the StiText box, 19 by 2 units, renders the line break and has room for longer messages. A test should check that the text contains both the heading and the message, and that a null msg produces "Report Failed" followed by an empty line without throwing.